The project does not build: the command-line verify modes call VerifyPackage with an argument name the method does not declare, and other call sites have similar mismatches. The verify-package and verify-manifests commands need to build and run again, with a flag name that says what it actually controls.

Today VerifyPackage takes `testArchiveContents`. When it is false, the method only compares each resolved archive's length with `archive.Size`. The comment there says this avoids a full hash, so the true branch presumably hashes each archive. The callers for `--verify-package` and `--verify-manifests` pass `includeArchive: true` and `includeArchive: false`, and that name does not exist on the method, so compilation fails. I could rename the call sites to `testArchiveContents`, but that name suggests testing archive contents when the real difference is whether hashes are computed. So I rename the parameter to `includeArchiveHashes` and update both callers to match.

The same named-argument breakage also needs fixing in the other calls I'm touching: the repair-report call and the MainForm constructor used by capture. The comment in Program still mentions `includeArchive`, so it probably needs updating too. A test should confirm that both commands map to true and false, and that a size mismatch in the false mode is reported as a changed archive.